The tests and the sample program refer to the module's ATL and std types by meaningless short names such as ATL.gm, ATL.gn, ATL.mh, std.bp, std.ci and std.bj. That makes them hard to read and maintain. They should use names that say what each type is.

Right now the configuration test builds its keys as ATL.gm values through DownloadProgressTests.Text, then passes their addresses to Module1.SetConfigBool, GetConfigBool and GetConfigDouble. The helper Read casts the same value to ATL.gn* for GetStringBuffer. From how they are used, gm is clearly the ATL CString and gn its simple-string base. Elsewhere, mh is the wide-to-narrow conversion buffer, and the std names are the parameter map, its node, its node allocator, its tree and wstring. The names give no hint of any of this, so every reader has to work it out again.

The binding types themselves are getting meaningful names, and every use has to follow at once. That covers this test, the DownloadProgressTests helpers, the sample Program, and the TreesAndListsTests tree code. Anything that still uses an old name probably stops compiling, so the rest of the project still needs a search. Behaviour does not change. The existing assertions, for example true/false round-trips, unset keys reading false and 0, and a stored Volume of 0.75, should pass exactly as before.